Holding a movement key only moves the player on the first physics step of each rendered frame. When a frame runs several fixed steps, the later ones see no input and decelerate, so movement depends on frame rate. Also, letting go of crouch while the menu is open leaves crouch stuck on afterwards. Held movement should apply on every physics step, and crouch release should register even in the menu.

Today `ResetKeyInput1` runs after each physics step and zeroes `xi` and `zi` along with the mouse deltas and one-shot flags. Those axes are only refilled in the per-frame update, so a second or third fixed step within the same frame moves with no input. I'll treat `xi` and `zi` like `ei` and `di`, as held state the frame sampling overwrites, and stop clearing them in `ResetKeyInput1`. `ResetKeyInput2` still clears them for the menu. Another option is re-sampling input inside FixedUpdate, but that would spread polling across two places.

The menu path returns early, skipping all sampling after the escape check, so a LeftControl release there is never seen and `di` stays true. I'll check `GetKeyUp` for LeftControl before that return. This probably interacts with the movement code, where a zero `current_speed` was read as "no input". Now that input persists, that check should look at `wishDir` directly. Tests should pin down that holding W across several steps in one frame keeps the player at full speed with no friction, and that air gain after a jump stays capped.